When an alarm fires, the program is meant to save full power for all six fans. It doesn't. The sixth fan's saved power keeps its old value, and an unrelated setting named Fanpw0 gets overwritten with 100. After an alarm, every fan should be stored at 100, and nothing outside the fans should change, so the saved settings match what goes to the board.

In the alarm path, frame slots 23 to 28 are set to 100, and the comment says these are fans 1 to 6. Right next to that, the code writes 100 into the saved settings s.Fanpw0 through s.Fanpw5. The pump lines use Pmppw1 and Pmppw2, so the settings follow a 1-based scheme. The fan writes are therefore shifted down by one. Fanpw6 is never set, and Fanpw0 is clobbered.

The fix is to line up the names with the slots: Fanpw1 through Fanpw6 get 100, and the frame writes stay as they are. uSendTMSSetup probably rebuilds slot 28 from Fanpw6, which would explain why fan 6 falls back to its old value after the next send. I should confirm that.

A test should save Fanpw6 = 40 and Fanpw0 = 7, then trigger an alarm and reload the settings. It should assert that Fanpw6 is 100 and Fanpw0 is still 7. Then it should clear slot 28, call uSendTMSSetup, and expect 100 in that slot.